When saving fails, the client is told the file is corrupted, which misleads users about what went wrong. A failed save should be reported as a save error. It should also be possible to raise a file error with only its type, without a file name or an exception.

Today InvokeFileError takes three required arguments: the error type, the file name and the exception. It passes them straight to FileErrorEvent. Callers that have no file name already pass null explicitly. The log-and-notify helper I am touching is probably the save-failure path. It logs the message, raises a debug notification, and then reports FileErrorType.FileCorrupted with a null file name. A client handler that reacts to that type would show a corruption message when the real problem is the save. I will switch that report to FileErrorType.SaveError and leave the logging and the notification as they are.

Other code now calls InvokeFileError with only a type, such as the preview failure path. I will give fileName and e default values of null rather than add an overload, so there is a single entry point and existing three-argument calls still compile. Handlers already get null file names, but I should check that none of them dereferences the exception. A test should pin down that this helper raises SaveError with the exception attached, and that a type-only call reaches the event with both other arguments null.